An NMEAGPS built with an empty port name or a baud rate below 1 breaks on almost any use. IsOpen, Port and SetNMEABaudRate should answer harmlessly on such an object instead of failing. Position and altitude readings come out wrong on machines whose culture uses a decimal comma, although NMEA sentences always use a decimal point. ValidData stays true while GGA sentences keep coming even after VTG sentences stop, when it should drop once either sentence is missing. Disposing the object should also release everything it holds. Tests should cover all of this.

Right now the constructor returns early when the port name is empty or the baud rate is below 1, so SerPort stays null. IsOpen and the Port getter dereference SerPort directly, and SetNMEABaudRate checks SerPort.IsOpen first, so all three throw on such an object. The constructor comment already describes this "throws" behaviour. I want IsOpen to report false and Port to report "". The Port setter should do nothing without a port, and SetNMEABaudRate should simply send nothing by going through IsOpen. SetNMEAMsgRate still throws in that case, and I will say so in the comment instead of hiding it. The existing test only checks that Start returns false, so I will extend it to assert IsOpen and Port and to call SetNMEABaudRate without expecting an exception.

The GGA handler parses latitude, longitude and altitude with Convert.ToDouble and no format provider. That uses the current culture, so under something like de-DE the point in "4807.038" is not read as a decimal separator. Passing CultureInfo.InvariantCulture fixes this. The sentences are probably parsed on a serial-port event thread, not the test thread. So in the position test I set CultureInfo.DefaultThreadCurrentCulture to de-DE and restore it to null in a finally block, so other tests are not affected. Speed and course come from the VTG handler. I still need to check whether it parses the same way and needs the same provider. The test asserts speed and course, so it should catch that if it does.

The validation bug comes from the GGA path calling Reset_ValidationTimer on every sentence. The VTG path probably does the same. Either stream alone keeps restarting the 5000 ms timer, so the tick that clears ValidData never fires while one stream is alive. Resetting from only one handler would just move the blind spot to the other stream. A second timer would add state and disposal work. Instead I will track whether each sentence has arrived since the last restart. Each handler marks its own flag, and only when both are set does it clear them and restart the timer. If either stream goes quiet for 5000 ms, the tick clears ValidData. The VTG handler needs the mirrored logic, and it is worth confirming that Stop clears the seen flags along with the valid ones.

Dispose currently nulls SerPort but leaves ValidationTimer running. A tick after disposal could touch state that no longer makes sense, so I will dispose the timer there too.

In the message-rate test, after the existing check that all rates at zero clears ValidData, I will turn on GGA and VTG and confirm ValidData goes true. Then I will turn off only VTG and wait 6000 ms, longer than the 5000 ms timer. ValidData must then be false even though GGA is still arriving. That pins down the behaviour that was broken before.